The CAIXA CNAB 240 header record built here writes the company's registration number (15 positions), agency code (5) and account number (12) with the zero fill on the wrong side. A short value such as an agency "123" comes out as "12300" instead of "00123", so the bank reads a different number and may reject the file. Numeric fields should be right-aligned with leading zeros, as the layout expects. The alphanumeric convênio field should stay as it is, with spaces after the text.

In this header, the registration number, agency code and account number are all passed to Textos.Pegar_Texto_Largura_Fixa with fill '0' and ePegar_Texto_Largura_Fixa_Lado.Direita. Going by how the convênio field uses Direita with a space fill to left-align text, Direita probably names the side the fill goes on. That means the numeric fields get zeros after the digits, which changes their value. The convênio is alphanumeric, so space-padding on the right is correct for it. The single-character DV fields are not affected.

The fix is to pass Esquerda for those three numeric calls so the zeros go in front. I'm not changing Pegar_Texto_Largura_Fixa's default or the meaning of the enum, because many other records rely on it. Text fields like the company name and convênio need right-side fill. Changing the side per call keeps the fix narrow. The same mistake appears elsewhere: the CAIXA file header, the SICOOB header, the CAIXA beneficiary-code layouts, and the BB SISPAG header, where the calls currently rely on the default side. Those need the same explicit Esquerda so all the numeric fields behave alike. Here, the agency code is still padded without Textos.Pegar_Numeros, while the account number goes through it first. I'm leaving that as it is for this change, but it needs a look separately.

Tests should build this record with short inputs and check exact slices. Inscription "123" should become twelve zeros followed by 123. Agency "123" should become "00123". An account such as "45-6" should become its digits with leading zeros to 12. The convênio should still be left-aligned with trailing spaces. How values longer than the width are truncated is unclear, so that needs checking rather than assuming.